The setting editor reads a parameter's descriptor through short field names (aty, atz, aua, atx) that say nothing about what they hold. These fields decide the editor type, the item size and count, the read-only state, and the byte length of values sent back. Other code that uses the same descriptor refers to the size field by a different name. This makes every reader of this code guess. I want one consistent, meaningful set of names for these descriptor fields wherever they are used. The editor's behaviour must not change in any way.

When a setting is assigned, the editor returns early on a non-zero ErrorType. Otherwise it casts aty to ParamType to pick the editor kind. If atz is non-zero, it sets Length to aua divided by atz, so 16 and 4 give 4 items. It then uses atx either as the byte editor's read-only flag or, when that editor is hidden, to disable the whole control. In the default branch, atz becomes the view model's ItemSize. The combo-box and checkbox handlers both allocate aua bytes for the value they send. The combo box fills the low bytes of the value first. The checkbox sets only the first byte. Nothing in these names hints at type, item size, total size or a read-only flag, so the comments have to explain them.

The real problem is naming, not logic. The MainWindow option handlers size their data by the descriptor's DataSize, while this file calls the size aua. I will rename the descriptor fields once and use the new names everywhere. Adding alias properties next to the old fields would leave two names for one value and keep the confusion. The same pass also renames the frame Detail and Extra fields that MainWindow reads for PWM, duty and pulse values.

The edge cases are about preserving behaviour exactly. The guard against a zero item size has to stay around the division. The read-only and enabled logic must stay inverted in the same way. The comments that quote the old field names need to follow the rename so they still match the code. If the descriptor is filled from device bytes by layout, I need to check that only the names change and not the field order or types.

All other users of the descriptor and of the frame types have to move to the new names in the same change, or the build breaks. The shared type definitions are being trimmed at the same time, so those also need a look. A test should pin down the behaviour: a descriptor with size 16 and item size 4 yields Length 4, and an item size of 0 leaves Length untouched. The read-only flag maps to IsReadOnly or to IsEnabled. A combo selection produces a little-endian array of exactly the declared size, zero-filled past four bytes. A checked box sends 0x01 in the first byte only.